In a bring-object objective driven by delays, delivering a product that has no tell story leaves the objective stuck. No further request is issued and the objective never finishes, because the game keeps waiting for a story-finished event that never comes. Such products should flow straight on to the next request, and the objective should end in success.

Today, in WaitForEndOfTellStory, the objective always waits for GameEventSystem.Events.tellStoryFinished before it checks whether to issue the next request. Work only launches a tell story under some conditions. When the objective has no tellStory, or the product just delivered (products[progressCount - 1]) is flagged hasNoTellStory, nothing ever raises that event and the coroutine hangs. The simplest fix is to guard the wait with the same condition. I prefer that to raising a fake tellStoryFinished event, which other listeners might react to. By the time this coroutine runs, Work has already advanced progressCount, so index progressCount - 1 is the product just consumed. The header comment should also say that the wait applies only when a story was launched.

The test needs to pin down the stuck case on real content. It sets the Level2 guest's products to two copies of its first product, which probably has no tell story; I need to check that asset. For each delivery the test waits for the service balloon, fetches the towels, and hands them to the guest. Then it asserts that the objective finishes and reports success. If the second request were never issued, the second balloon wait would fail.